The search widget on several views is exposed through a property whose name, SearchSolbeZamponent, is unclear and misleading. It appears in the friends-center popups and the team invite popup, and in their controllers. The name makes the code harder to read, search and discuss, and it does not match the other components on those views, such as ScrollableListComponent and NavigationComponent. We want the property to carry a plain, consistent name throughout the views and the controllers that use them. Search behavior must stay exactly as it is today: text changes, cancel, search button handling and soft-keyboard hiding.

In this controller, the popup's search widget is reached through _popup.SearchSolbeZamponent. OnStart subscribes OnSearchTextChanged and OnCancelSearchClicked to it. OnStop hides the soft input before it detaches those handlers. The text-changed handler either hides the search button or switches to local search, depending on whether the text is empty. The cancel handler hides the keyboard, clears the text and restores the unfiltered _friends list. None of that logic is wrong. The problem is only the property name. It is unclear, and it sits next to names like NavigationComponent and ScrollableListComponent, so a plain SearchComponent fits the view contracts.

Because this is a property on interfaces, renaming it in one controller alone won't compile. The popup view interfaces in the Nfc views namespace and ITeamInviteFriendsPopup declare it, so they have to change together. So do every implementation of those interfaces and every consumer: this controller, the friends-center controller and the team invite controller. The implementing view classes and any prefabs or serialized bindings that refer to the member by name still need a look, because that kind of reference is easy to miss. The type name is also changing, from ISearchSolbeZamponent to ISearchComponent. I'll check that the new interface keeps the same members the callers rely on: SearchTextChanged, SearchClicked, CancelSearchClicked, HideSoftInput, ClearSearchText, SetLocalSearch, ShowSearchButton, HideSearchButton, HideSearchLimitation, EnableSearch and DisableSearchComponent.

I'm keeping this a pure rename. I won't add a compatibility alias under the old name, since the old name shouldn't linger. I'll also keep the order of calls in OnStop, with the keyboard hidden before the handlers are detached, as its comment asks. There is no behavioral edge case to add. A test should show that subscribing and unsubscribing through SearchComponent still wires the handlers, and that cancel still clears the text and restores the full list.